Editing an admin and keeping their current name fails today, because the duplicate-name check counts the admin being edited. A successful admin login also never hands the login cookie to the browser. Both are needed to manage admins and keep them signed in.

The name check builds a RetrieveCriteria on AdminEntity with only AdminName equal to adminName, and it goes ahead only when AsEntity returns null. When adminId already owns that name, the query finds that same row, so EditAdmin(1, "root", "newpw") is rejected. I add a not-equal condition on AdminId so that only other admins count as a clash. Renaming to a name another admin holds still fails, which is correct. In the login path, the cookie ck is built and, when CookieTime applies, given an Expires date. After that, though, Admin.Save() runs without the cookie ever being added to the response, so it is thrown away.

I add ck to HttpContext.Current.Response.Cookies. I guard this with a null check on HttpContext.Current, because the tests call CheckAdmin outside any web request. Without the guard they would throw before Save and fail to record the login. The tests should pin down four things. Keeping one's own name succeeds and the password changes. Taking another admin's name fails and leaves the name unchanged. A wrong password stores no login IP. A correct password stores the IP and a current login date.